AutoplayService needs to be wired up the same way as the other client-core services. Its AutoInject-marked fields should be filled by the container through the project's generated injection code. It should also stop depending on UI layout and page namespaces it does not use.

AutoplayService's doc comment says fields marked AutoInject are filled by the container, while _navigationManager is not. The class is declared as a plain, non-partial class. Generated code probably needs to add members such as a constructor or assignments to a second declaration of the same type. That only compiles if the type is partial, so I'm changing the declaration to partial rather than writing a constructor by hand. The alternative of hand-written wiring would bypass the generated path that the other services move onto, such as the clients whose constructors now sit in generated partials.

The usings for ObroZa.Client.Core.Components.Layout and ObroZa.Client.Core.Components.Pages look unused here. I'm dropping them so the service layer no longer references UI components. I still need to confirm nothing in the file resolves through those namespaces. _navigationManager has to stay outside the injected set. A test should resolve AutoplayService from the container and check that its injected fields are non-null.